The extended-API controls in the viewer check every camera call against a bare literal 1 to decide success. The digitization-taps control does this when it reads and writes the taps setting, and the shutter, readout, brightness-correction, slow-down and user-set controls do the same. A reader has to know or guess that 1 means success, and the check is easy to get wrong. The wanted outcome is that these checks state plainly that they test for the library's success code, with no change in behavior. Unclear parameter and local names should also be cleaned up.

In the taps control, RefreshTapsControls calls mCamera.getSensorDigitizationTaps and returns false unless the result is 1. The selection handler calls setSensorDigitizationTaps, keeps the result in r, and shows a message box with r when it is not 1. Further on, it compares the selected ViewerTaps.Taps with TapsList.array[TapsList.current] and resets the combo when they differ. It sets mSelectedIndexFlag during that reset so the reset does not trigger another write. The literal 1 is the library's success value, but only a comment says so. I want to compare against (int)BGAPI.BGAPI_RetCode.SUCCESS. The calls return int, so the cast keeps each comparison int against int, and the meaning shows right where the call is made.

I am not adding a local constant or a helper. Each call site would still need to know what the constant stands for, and the enum already names it, so I use the library's own name. I should confirm that SUCCESS really is 1. If it is, nothing changes at runtime: failure codes still reach the message box, and the reset logic runs as before. On the left of the taps comparison, the cast to BGAPI_SensorDigitizationTaps is redundant because the Taps field already has that type, so I drop it and keep the cast on the array element. The ViewerTaps constructor parameter named ro becomes taps.

The same literal checks appear in the shutter, readout, brightness-correction, slow-down and user-set controls, so they all get the same replacement. The brightness code keeps a separate functionSucceeded variable that only holds a check result, and I fold it into the check itself. Locals such as y, maxvalue, floatlist and ur get names that say what they hold. A test should pin down that a return of SUCCESS still counts as success and any other code still returns false or shows the error.